The V2 salary sheet (LohnblattPersonV2) has no end-to-end test today, while the wage-run journal does. Nothing checks that a user can print a calculated month's sheets from the V2 dialog. Its inputs sit in a scrollable area, and a field lying over the print button would go unnoticed, because a programmatic click works even when a user could never reach the button. I want a test that prints the V2 sheet the way a user does. It should show that the print button is really reachable, that a PDF comes out, and that each employee's sheet carries the monthly salary the calculation wrote.

The existing journal test is the model. It raises the session to the PowerUser role and calculates January for the test employees. It opens the report search page, finds the report by its ReportDataSource, and calls the non-public DoView through reflection. After printing it reads back the rows that List & Label was given, then closes the container form and the page and sets the role back to User. The V2 salary sheet gets no such coverage. Its dialog, LohnblattDialogV2, sits inside the container's "xtraScrollableControl1", so layout problems in that area can hide the print button from a user.

The new test follows the same path with ReportDataType.LohnblattPersonV2. It finds the dialog inside the scrollable inputs and reaches its "mitarbeiterSelectorMulti1" selector by field. It switches "radioGroupFilter" to index 0, meaning all employees, so the calculated people are offered. Then it pumps until the selector's Selected count matches the employee list. Pumping matters here because selection can settle asynchronously.

The key choice is how to press print. Calling PerformClick on "simpleButtonDrucken" alone would pass even if another field covered the button, which is exactly the fault worth catching. So I scroll the inputs to their end by setting AutoScrollPosition to the DisplayRectangle height, which WinForms probably clamps to the real maximum. I let the layout run with Application.DoEvents. Then I ask which control is really at the button's centre on screen, and only after that assertion do I click. For the hit test I add a small helper, At. It starts at the container and keeps descending through GetChildAtPoint with GetChildAtPointSkip.Invisible, converting the screen point into each level's client coordinates, until no child is found. GetChildAtPoint picks the topmost child by z-order, so an overlapping field wins over the button and Assert.Same fails. This is the same user's-eye approach as the Beside helper used for the insurance dialog test elsewhere. Asking the button whether it is Visible, or comparing bounds, would not show that nothing lies on top of it.

After the click I pump until "tabControlDocuments" has a page. I take the PdfViewer on it and check that the file at its DocumentFilePath starts with the "%PDF" bytes. That proves a real document was produced, not just an empty tab.

For the content, I cast the single ObjectDataProvider's rows to the LohnblattPerson model's Employee, aliased as SheetEmployee so it does not clash with the journal's Employee alias. The employee numbers must come out as RA1 then RA2, one sheet each. Salary code 1060 must show 6000 and 4500 in SalaryStatementAmount. Unlike the journal test I compare that property directly rather than through the Amount helper. This is probably because the sheet model exposes a plain number, which still needs a quick look.

Cleanup mirrors the journal test. It closes the container and the page and restores the User role at the end, so the next tests run with the usual permissions. The order check on RA1 and RA2 also pins that the dialog passes the selected employees through in employee-number order.